The scripted host reports any ArgumentException, FormatException or IndexOutOfRangeException as "bad command '…'", whatever its source. When the plug-in under test throws one of these itself, the real bug shows up as a typo in the script, and an index error inside plug-in code reads as "missing argument". Other exceptions escape the command runner entirely, and a number too large for an int is not reported as a bad command. Only problems with the command line itself should produce "bad command"; anything the plug-in throws should surface as a logged error.

Right now the runner splits the line, calls Command, and wraps the call in a catch filtered on ArgumentException, FormatException and IndexOutOfRangeException. Each of these becomes "bad command '<line>': <message>", with IndexOutOfRangeException always reworded to "missing argument". The helpers lean on this. Player throws ArgumentException for an unknown id, Key uses Enum.Parse, Int and Num use int.Parse and float.Parse, and several command branches throw ArgumentException for an unknown card, hook or controller button. A missing argument only surfaces when some branch indexes past the end of the array.

The trouble is that the filter matches on exception type, not on where the exception came from. Command calls straight into game and plug-in code: Cards.instance.AddCardToPlayer, GameModeManager.TriggerHook, Engine.Step. Anything there that throws one of the three types is reported as a malformed script line, which is the worst possible misdirection when the point of the host is to exercise the plug-in. Any other exception type is not caught at all and goes up to whoever called the runner. Also, int.Parse throws OverflowException for a huge number, so such input falls outside the filter instead of being reported as a bad command.

My fix is a private exception type that only the host throws, BadCommand. Every place where the host itself rejects input throws it: Player, the card lookup, the hook lookup, the pad-button lookup. Key, Int and Num switch to TryParse forms that throw BadCommand with a message such as "no key X", "not a whole number: X" or "not a number: X". The runner catches BadCommand for the "bad command" report. Everything else goes to Debug.LogException, so plug-in failures show up as real errors, and the Output gathered so far is still returned. I considered narrowing the existing filter by checking stack frames, but that is fragile. An exception type the host owns states the intent directly.

Removing the IndexOutOfRangeException catch means I need another way to spot missing arguments. I'll add a Needs table mapping each command name to the number of arguments it needs at least, and reject the line up front when a.Length is not greater than that number. So "pick" needs 2, meaning at least a player id and one word of title, and "hold", "aim" and "move" need 3. Commands missing from the table skip the check. Any index error that still happens after the check now belongs to the plug-in or to a wrong entry in the table, and it gets logged instead of hidden.

Some edge cases. Enum.TryParse, like Enum.Parse, still accepts numeric strings, so key behaviour doesn't change there. Num now passes NumberStyles.Float explicitly, which I believe is narrower than float.Parse's default and drops thousands separators; scripts shouldn't be using those. An overflowing integer now becomes "not a whole number" instead of escaping. Since Player throws BadCommand, any helper that calls it reports an unknown id the same way. I still need to check how the Errors list gets filled. If it's fed from the Unity log, Debug.LogException probably lands there as intended.

Tests should cover several things. A command with too few words gives "missing argument". A non-numeric id, an unknown key and an unknown hook each give their own "bad command" message. A plug-in hook that throws ArgumentException is logged and not reported as a bad command. A well-formed line still produces its normal output.